The client proxy factories take a timeout argument, but every client they build still gets a fixed 10-minute per-call operation timeout. The caller's value should be the operation timeout on each client's channel, so callers really control how long a call may run.

Each Create…Client factory method accepts a TimeSpan timeout. It then sets InnerChannel.OperationTimeout to TimeSpan.FromMinutes(10) after building the client, whatever the caller passed. The binding send and receive timeouts allow 60 minutes, so the operation timeout is what bounds each call. A caller asking for 30 seconds therefore still waits up to 10 minutes. The fix is to assign the timeout parameter to OperationTimeout in every factory except the licence client's, across all the factory files. The nearby comments still describe a fixed 10 minutes and need rewording to match. I am leaving the 60-minute binding timeouts and the 15-second open/close timeouts alone.

The licence client keeps its own fixed call limit, so the test exempts CreateLicenseServicesClient. The existing reflection test already invokes each factory with TimeSpan.FromSeconds(30). I will extend it to read the InnerChannel property of each client as an IClientChannel and report a fault when OperationTimeout differs from 30 seconds. That catches any factory still hard-coding the old value.